Throughout the galaxy fleet view code, every service fetched from the service locator lands in a local variable named just "service". One method can pull a positioning service, another an entity factory, another a player controller repository, and all of them read the same. When looking at a call such as service.Get3DPosition or service.TryGetValue, a reader has to scroll back to see which interface is meant. We want each of these locals named after the service it holds, as is being done elsewhere in the codebase, with behaviour left exactly as it is.

In the GalaxyFleet view, many methods follow the same pattern. They call Services.GetService<T>(), store the result in a local called service, sometimes assert it with View.AssertNotNull or Game.AssertNotNull, and then call into it. The type varies: IGalaxyEntityFactoryService in the orbit and docking slot lookups, IGalaxyEntityMappingService in UpdateVisual, IPositioningService in the movement, transition, teleport and docking paths, IPathfindingService for the transition cost, IPlayerControllerRepositoryService for the audio checks, and IVisibleGalaxyFleetRepositoryService when the label becomes visible. Nothing is broken. The problem is only how it reads. In a long method such as UpdateVisual, the call service.LastInstanciedObjectAssetName sits well below the declaration, and the name gives no hint that it is the mapping service.

The same cleanup is going on in other parts of the project. The server order preprocessors now use tradingManagementService, piratesManagementService, questRepositoryService and sessionService, and the Fleet model uses gameService, eventService and minigamesManagementService. So the convention is clear: name the local after the interface, in camel case, without the leading I. I'll follow that here so the view layer matches.

For most types that gives galaxyEntityFactoryService, galaxyEntityMappingService, positioningService, pathfindingService and visibleGalaxyFleetRepositoryService. The player controller repository is the one spot where I'll shorten it, to playerControllerRepository. The full form is long, and it appears three times in a single chained condition in each of the two audio methods. The shorter name still says what it is. I considered caching these services in fields instead, since positioning is fetched in many places. But that would change when lookups happen, and it could behave differently if a service is registered late or swapped between sessions. A pure local rename cannot change any of that, so I'll stay with renaming.

The rename is mechanical, but I need to get each scope right. Every use of the old name in a block must change together, including the ones inside asserts and null checks, such as the playerControllerRepository != null guard before reading ActivePlayerController. StartTransition fetches and asserts the positioning service, and the portion I'm touching only builds control points. If the old name is used further down that method, those uses need renaming as well, and the compiler will catch any I miss. I also need to avoid shadowing. None of the new names should collide with a field or parameter already in the class. positioningService is the name most likely to clash, so I should check the class for an existing member with that name. The local names position, startPosition, goalPosition, gameObject and node are left alone.

Nothing else depends on these names. They are method locals, so no other file, serializer or reflection lookup can see them. The matching renames in GameServer and Fleet are independent, and nothing here needs to be coordinated with them. Comments that refer to a service by its role, like the note that only the active player's fleets play the sound, still read correctly.

For verification, behaviour should be identical, so the point is to confirm nothing regresses. The project should build with no new warnings, especially none about hidden fields. Fleet movement, teleport departure and arrival, docking slot selection, the visual prefab swap and label registration should behave as before. A quick run with a moving fleet, a teleporting fleet and the start-movement sound for the active player is enough to cover the touched paths.